Players still in the tutorial go straight into the map editor with no guidance. They should first see the editor's lesson, and the editor should stay locked until they close it. The editor tests need to follow that same path to stay valid.

The slot-opening helper loads MakeSelect, clicks the chosen slot in slotGrid and picks up the MakeManager. The start-point test sets mapSizeLevel and mapStr, loads Make and clicks TestBtn right away. Once the Make scene shows the lesson, its close button is what unlocks the editor, so these clicks would fail for a tutorial player until the lesson is dismissed. I want the tests to go through the real flow and close it, not to set gameMode to get around the lesson.

In the helper I click Tutorial/box/closeBtn only when mgr.gameMode is Manager.GameMode.TUTORIAL. A player outside the tutorial should not get the lesson, so clicking its button there would probably fail. The start-point test clicks it every time, so its setup probably leaves the player in the tutorial; I should check that. The slot-selection and maze tests elsewhere need the same click after entering Make. A test should pin down that editor buttons do nothing until the lesson is closed, and that non-tutorial players never see it.